When loading a sales year plan fails, for example because the service call throws, the waiting box stays on screen behind the warning message and never goes away. It should close whenever the load ends, whether it succeeds or fails, so the form is usable again.

Right now the load calls client.GetYearPlan with the combo value, the first four characters of the date text, the company id, "SAL51" and the login key. It binds the result to dgvMaintain and only then calls SOLRIFEN.UI.Global.WaitingHelper.Close(). Any exception before that point, whether from the service call, the date substring or the binding, jumps straight to the catch. The catch only shows MessageBoxHelper.MessageBoxWarning(ex.Message), so the waiting box is left open. The existing comment even says so.

The simplest fix is to close the waiting helper in the catch before the warning, so the message box isn't hidden behind it. A finally block would also work, but the success path closes it before the header fetch, and I want to keep that timing. A finally would call Close a second time, and I'd need to check whether WaitingHelper tolerates that. An exception thrown after the success-path Close would now trigger a second Close from the catch, so I should still look at whether calling Close twice is harmless. I'll also update the comment. A test should force GetYearPlan to throw and check that the waiting box is closed and the warning appears.